Motion blur is wrong for objects that move in Update, which is how most game objects move. The "previous" pose that the effect blurs from should be exactly where the object was on the last rendered frame. Today that pose also gets resampled on physics fixed steps. This gives the wrong blur length, or none, depending on how fixed steps line up with frames. The demo scene should also move objects per frame.

Right now Easyflow has a public FixedUpdate that just calls LateUpdate. LateUpdate goes through m_activeObjects and calls UpdateTransforms(false) on each one. So transform snapshots are taken once per rendered frame and also on every fixed step. The fixed step count per frame varies. It can be zero, one or several. So the stored previous pose for an Update-driven object probably ends up as some mix of the last frame's pose and extra resamples, not a clean one-frame delta. I also doubt the forwarding helps physics bodies much, because the blur is drawn once per rendered frame anyway. Guarding or throttling the fixed-step call would just keep two sampling clocks around. I'd rather delete FixedUpdate and let LateUpdate be the only place snapshots happen.

The demo's Mover moves in FixedUpdate. It should move in Update with Time.deltaTime so it shows the common case. One existing test calls FixedUpdate on the effect by hand through Host.Call, and that call has to go. The new test adds a component that moves a box 0.5 along x each Update. After three Host.Step calls it should assert that the position is 1.5 and PreviousPosition is 1.0, which is exactly one frame back.